The wrapper classes in this file that read the organization hierarchy result sets no longer resolve their base class, so the project does not build. StoredProcedureWrapperBase is now nested under the database Provider class. All three classes need to inherit from it again so the build succeeds and these loaders keep working.

Three private reader classes inherit from a bare StoredProcedureWrapperBase: OrganizationHierachy_LoadAutomaticDiscardingArchieveItemsByParent, the matching documents class, and OrganizationHierachy_LoadTemplateArchiveDocumentsByParent. That bare name probably resolved through an import or an enclosing scope that pointed at the old home of the base. Elsewhere the same wrappers are being retargeted to GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase, and provider constructors now take GartaNia.Fundamentals.Model.Provider. So the base lives in the database Provider class, and the bare name no longer reaches it.

These classes sit inside Namespace Model.Providers.Database, so I can write Provider.StoredProcedureWrapperBase. Lookup from that namespace should reach the database Provider before the model-level Provider, and the shorter form matches the other files that use it. Full qualification would also work but adds noise. I should confirm that Provider binds to the database class here and not to GartaNia.Fundamentals.Model.Provider. Any import left over from the old location probably needs a look. The ordinal fields and getters stay as they are, so the check is a clean build plus a run of each loader that returns the same rows.